The raster image writer, and several other DXF import/export spots, are cluttered with explicit casts that restate a type the variable already has. One example is the repeated casts of `ent` to `vdRect` when reading InsertionPoint, Width, Height and Rotation. These make the code hard to read and review. Drop the needless casts and keep the DXF output exactly the same.

In the AcDbRasterImage export, every read of InsertionPoint, Width, Height and Rotation wraps `ent` in a cast to MiviTro.Professional.vdFigures.vdRect. This happens even inside single arithmetic expressions like the U and V vector computations, where the cast shows up twice per line. It looks like `ent` is already typed as vdRect (or something that exposes those members) in this method, so the casts are probably redundant. I should confirm the declared type of `ent` before removing them, because if it is a base type the code won't compile. The same pattern appears elsewhere: gPoint casts on Vertexes elements, a vdBaseObject cast on `vpo`, vdPrimary casts on OLay, and vdLayout casts on LayOuts.FindName. All of these seem to return or hold the target type already.

I am dropping the casts rather than introducing a local variable, because a local would still leave the casts in other files, and it adds nothing once the type is right. Behaviour has to stay identical. That means the same records (10/20/30, then 11/21 and the V vector) are written from the same property values, with the division by the image-def Width and Height unchanged. Any existing export test should give byte-identical DXF for a rotated, scaled raster image. A good check is a nonzero rotation, so that both cos and sin terms appear in the U and V vectors.